If a user removes every element from the welcome screen's style and saves it, the welcome screen no longer shows its browser area when the style is reloaded. The screen goes blank where the browser should appear. A saved style with no elements is a legitimate state, so the welcome view should still host its browser, exactly as it does when the style contains elements.

In the welcome screen view, the code that loads a style adds `_ucCefBrowser` to `panelEditorContianer`, docks it to fill, and resumes layout. All of that sits inside a conditional branch. When the saved style's `StyleItems` is empty, that branch is skipped and nothing else adds the browser, so after `ReloadStyle` the panel has no browser control. The later check for `btnJianPan` recreates only the keypad button. I'm not fully sure of the exact branch condition, so I'll confirm it. My fix is an else branch that still adds `_ucCefBrowser` to the panel. I prefer that to rewriting the branch because it keeps the populated-style path untouched.

The test needs to reproduce what a user would actually do. It builds `ExpMain` with a single screen argument, with no owner listening. The link fails on its worker, but the views still get built. Through `StyleManager` it saves the welcome section with an empty `StyleItems` list, calls `ReloadStyle` on the `UcCefWelcomeScreenView`, and walks the control tree recursively to assert that a `UcCefBrowser` is present. Cleanup disposes the form, unregisters the channels, and deletes the generated `expConf/T2` directories, both relative and under the startup path.